Error codes in the M9420 acquisition trigger settings are written as bare negative integers such as -2147205118. Nobody can tell what they mean, and they can drift from the codes used elsewhere in the driver. The code should name each error code so it is clear which error is reported, and it must report the same numbers as today.

The Period setter rejects negative values by calling Session.ErrorQueue.NewErrorAndThrow with -2147205118. The Timeout setter throws a ComErrorException with that same literal. The same magic number appears in the Receiver and Source property validators, alongside other literals for physics errors, acquisition timeouts and UCAL. I want every one of these to use the shared M9420ErrorEnums, here ParameterValidationError, cast to int. That keeps the ComErrorException and ErrorQueue signatures as they are. Adding a constant in each class would only scatter the definitions again.

The conditions (value < 0) and the message texts stay the same. I still need to check that the ParameterValidationError member really has the value -2147205118, or callers that check HResults will break. A test should set Period and Timeout to a negative value and check that the error code is unchanged.